The main window shows three question-bank tabs, and one of them, the "章节练习" tab, duplicates the chapter practice that the "题库" panel can already offer. The main window should show only two tabs, the question bank and the wrong-question bank. The tests that check which panel each tab holds need to match that layout.

Today `Mf.lvCourse_SelectedIndexChanged` fills three tab pages: `QLibrary`, `zjQLibrary` and `ELibrary`. The main-form test checks each page by index, expecting `zjQLibrary` at page 1. Once the chapter tab is dropped, `ELibrary` moves to index 1 and there is no page 2. Any test that keeps indexing three pages will break.

I'll replace the three separate index checks with one assertion on the ordered sequence of panel types across all tab pages. That covers both the order and the count, so an extra or missing tab makes the test fail. Asserting page 0 and page 1 alone would let a leftover third page slip through. The tests that drove `zjQLibrary` directly need to move to `QLibrary` (its `lbl_Click`, `CharpterDoubleClick` and `pRight`), or be deleted. Their fixtures need the 模拟考试 and 章节练习 classify rows that QLibrary's side buttons probably read.